Under Mono, HartModemHsiProvider.Create fails for the controller-backed channel with a NullReferenceException in InternalCOMPortManager.SetComPortName. Connect runs right after a new AmsHartModemController is built, and that controller builds its notifier window on a thread of its own, so the window often does not exist yet. Because of this, the HSI job tests skip the Controller case, and 124's tests reach into private fields and poll for the window themselves. A freshly constructed controller should be usable at once, so the provider works and the skips and workarounds can go.

Today InternalCOMPortManager's constructor starts the "PnpNotifier Thread" to run InitializePnpNotifier, which creates the notifier window and the application context, and then returns without waiting. SetComPortName uses _window, so a Connect that comes straight after new AmsHartModemController can find it still null. The provider cannot wait, because it has no hook into the manager. That is why HartModemHsiJobTests carries a NotifierRace skip on every Controller InlineData, and why the NewController helper and HartModemHostCommTests.Open use reflection to read _listener and _window and spin until the window appears.

The fix belongs in the constructor. After starting the thread, it should spin until _window is non-null, bounded at 5000 ms so that a notifier that never comes up cannot hang construction forever. I also want the thread marked IsBackground. Application.Run blocks until Application.Exit, so a foreground thread could keep the test process or a host alive if nobody disposes the manager. Exposing a ready event for callers would keep the race in every caller's hands, which is exactly what the provider cannot handle. If the wait times out, SetComPortName can still fail as before. The bound only keeps construction from hanging, and I don't claim it guarantees the window exists.

Once the constructor waits, the tests can drop their workarounds. I remove NotifierRace and its Skip from the four theories so the Controller case runs beside Driver and Native. NewController goes back to plain construction, and HostComm's Open passes a new controller straight to HartModemHostComm. Both lose their System.Reflection and System.Threading usings. The re-enabled Controller theories pin the behaviour: Create gives an initialized channel, command 3 returns the primary variable, identify works at polling address 0 and ends unanswered at an empty address. All of this runs with no waiting by the caller.